Writing a discovered Device out as XML doesn't work today. Calling ToXml on a Device should produce its basic attributes, such as Name and SerialNumber, as ordinary elements so that discovered devices can be exported or inspected. The properties that can't be represented in XML should simply be left out of the output, not break the export.

Device is serialized through XmlSerializer, which needs a parameterless constructor. Device has only the constructor that takes an IPAddress, and that one also reads DiscoveryManager.Inst.CurrentRunId. So I'll add a private no-argument constructor with no logic in it. XmlSerializer should accept a private one, and it keeps callers from building a Device without an IP. Several public properties also can't be serialized: the ConcurrentDictionary properties Data and CachedCLIServiceInfos, and the generic ProtocolCredentialsData wrappers for SNMP and CLI credentials. Some neighbouring properties already carry [XmlIgnore], so I'll follow the same convention rather than write custom IXmlSerializable code.

The serializer also walks the base class. Its StateDictionary is a Dictionary of Tuple values, which XmlSerializer rejects, so it needs [XmlIgnore] too. I still need to check the rest of the hierarchy for other dictionary-like members. The test should build a Device from an IP plus Name and SerialNumber, call ToXml, and assert that both values appear as plain elements.